The equipment enhancement screen no longer builds against the shared code it relies on. The button trigger types, the build-up scene modes, the build-up result enum, the cost and exp calculation helpers and the label-size utility have all been renamed or reshaped. The skill build-up, equipment break and item sell screens already use the new forms. This screen needs the same update with no change in behaviour. Buttons should still fire when pressed, materials still need their single or multi-select footer, costs and exp should match today's values, and the top-tier success result should still show its own effect and voice line.

This screen still uses the old shared names. SetupButtonEvent and the clear-button setup register their handlers with EarthUIButton.Trigger.Down. The material footer picks eSCENE_MODE.EQUIP_MUILTI_MAT or EQUIP_MAT depending on m_isMultiSelect. The cost, per-material exp and total exp all go through BaseCalc. The result animation switches on eBUILD_RESULT.CHANCE. The label-width helper calls uiUtil.GetLabelSize with ref arguments. Every one of these has been renamed or changed in the shared code, so this file is one of the places left to bring in line.

Most of it is a straight rename. The calculations move from BaseCalc to Earth.Asm.Method.Base. The other screens' calls show the matching skill method names, GetBuildupSkillCost, GetBuildupSkillExp and GetBuildupSkillExp2, and I keep the arguments and their order exactly as they are. The dbVariableMast factors are read the same way as before. The float-summing comment on the exp path still holds, because the final conversion still happens in one call on the summed value.

The trigger needs a choice. The other screens move their old triggers to OnClick, but this screen used Down, which by its name fires at the start of the touch. OnPress is the closer match, so I use it to keep when the handler fires. I probably should not quietly switch this screen to click timing as part of a rename. Whether OnPress really fires at the same moment Down did still needs a look inside EarthUIButton.

For the scene mode I map the multi-select branch to EQUIP_MAT_LIST and the single branch to EQUIP_MAT_LIST_SINGLE. The suffix makes the single case plain, and the multi case is probably the default list. I still need to check that euiBuildupUtil.SetupObjDisp treats these two values the way it treated the old pair, so the clear button and footer show and hide as before. For the result, CHANCE becomes ULTRA in both places it appears. That is the case that plays Alchemy_Success_U with ef_Alchemy_Success_U and picks the HOME_BUILDUP_RESULT_B voice. Every other result still gets HOME_BUILDUP_SKILLORB_A. Both spots have to change together, or the effect and the voice line would disagree.

GetLabelSize now takes out parameters. x and y are already set to zero before the call, and the call only runs when label is not null. A null label therefore still returns zero width. When the label exists, the method is now required to write both values.

Other screens with the same calls still need a look, but this file should then compile. A test should show that, for fixed base buildup, material count and factor values, the equipment cost and both exp results come out exactly as before. It should show that an ULTRA result picks the U success objects and the RESULT_B voice, while the other results keep their objects and the SKILLORB_A voice. It should show that the clear and list buttons fire on press, and that single and multi material selection still bring up the right footer. It should also show that the label-width helper returns zero for a null label.